The public accessor methods on the DataGridTextBoxColumn helper have meaningless names (fp, fq, fr, fs). Callers and tests cannot tell which one sets or reads Format or FormatInfo. They should carry descriptive names that say what each one does, so that code using them stays readable.

The helper wraps a Windows.Forms.DataGridTextBoxColumn held in FInstance. It exposes four public methods, each marked TMethod(129u). fp forwards to set_FormatInfo, fq forwards to set_Format, fr returns get_FormatInfo and fs returns get_Format. The bodies are correct, but the names say nothing about their purpose. A caller such as the test calling helper.fp(CultureInfo.InvariantCulture) reads as noise. I will rename them to SetFormatInfo, SetFormat, GetFormatInfo and GetFormat. Those names follow the underlying set_/get_ functions, so each one pairs clearly with the member it touches.

I won't turn them into a property. Callers already use method-call syntax, and the attribute is applied per method. Plain renames keep the signatures and behaviour the same. Every call site has to be updated, including the test that expects SetFormatInfo to throw ERuntimeError with a message starting "DataGridTextBoxColumn.FormatInfo is not supported" and ending "line 342)". Other references to the old names probably exist and still need a search. The tests should keep pinning that exception and its message through the new name.